In the Wi-Fi connection details code, the integer read at offset 36 of the connection attributes is stored in a variable called dot11Mode. The comment beside it says that offset holds the BSS type, and the value feeds "Network type". The name should say what the value is, so the code doesn't mislead readers.

The comment above the reads sets out the layout. The SSID length and its 32-byte buffer put the BSS type at +36, followed by the BSSID at +40 and the PHY type at +48. The code reads +36 into dot11Mode. It then maps 1 to "Infrastructure" and 2 to "Ad hoc" for the "Network type" row, and any other value gives null. The logic is correct and only the name is wrong. Anyone checking the offsets against the comment would wonder whether a mode field had been read by mistake.

I'll rename the variable to bssType, both where it is declared and in the switch. Offsets, mapping and output stay exactly the same, so nothing else in the file has to change. The other collectors are getting the same kind of clean-up, where a variable name is changed to match what it holds. No new test is needed. A check on the "Network type" output for values 1, 2 and an unmapped value would still pass unchanged.